When the phone cannot reach the server, asking for a report's or an order's PDF, whether by "Download PDF" or "Send", goes wrong. The user gets no clear message, and the screen can stay busy. The app should instead show the toast "Unable to get the PDF." and return the screen to idle. That way a lost connection costs the user nothing more than a retry.

Right now GetReportPdfStreamAsync awaits client.SendAsync(request) itself and passes the finished response to ReadPdfStreamAsync. That helper only handles a failure status by showing a toast and returning null. If the address answers nothing, SendAsync throws before any response exists, so the exception skips the toast and probably escapes to the caller. The view model's busy flag may then never clear. I'll add an overload of ReadPdfStreamAsync that takes the pending Task<HttpResponseMessage>. It awaits the task inside a try, shows the same "Unable to get the PDF." toast on any exception and returns null, then hands off to the existing response overload. This keeps one message and one null contract for both kinds of failure, so callers need no try/catch of their own. The report path then passes the task straight in, and the other PDF callers, such as the sale order's, should probably do the same. I still need to check each of them.

The test for the customer ledger report should make the server unreachable in a repeatable way. I'll bind a TcpListener on loopback port 0, point ServerAddressSetting at that port, and stop the listener so the port refuses connections. Then, for both "Download PDF" and "Send", the test waits for the toast and for IsBusy to become false. The original address is restored in a finally block.